Resizing a map in the editor, for example through Propiedades, currently keeps the tiles but loses the map's title, origin, waves and dialogs, so the user's work is lost. A resize should keep all of these. The origin should be kept too, unless the resize cuts its cell.

Today Resize stores the old tile array, calls New(an, al) to build a fresh map, and copies back only the overlapping tiles, the region up to Math.Min of each dimension. Everything else on the map lives only in the old object, and New presumably replaces it. So the title, origin, wave list and dialog list go back to defaults. I don't want to rework New or mutate the map in place. Keeping a reference to the old map before calling New and copying these fields afterwards fits the existing flow. The title is a direct assignment. The waves and dialogs go back in through AddWave and AddDialog, which keeps the same object instances.

The origin needs care. If its cell lies outside the kept mx by my region, I keep the fresh map's default instead of copying a point that is out of range. Otherwise a later SetOrigin would probably try to redraw a cell that no longer exists. Tests should resize 15x10 to 20x8 and check that the kept tile survives and a new cell stays at its default. They should also check that the title, the origin and the same wave and dialog instances come through. Then a resize to 2x2 should reset the origin to Point.Empty, and a following SetOrigin should not fail. I should also update the doc comment.